The debug panel has a room-kind dropdown next to the "put event" button, but it is created empty. Nobody can pick what sort of room to drop beside the party, so the button cannot be used to reach a battle, an event, a grave, a fountain, an altar, a treasure room, a sacrifice altar or the exit on demand. Testers need this to check special rooms without walking the map to find one. The dropdown should offer those kinds, and choosing one and pressing the button should place a room of that kind next to the party.

Right now the debug panel's wiring hands DebugUI a bare Add<Dropdown>("RoomKind", p) as its mapEventType. The convention, perk, battles and events dropdowns are built the same way. DebugUI's Start probably fills some of them from game data, but it seems to leave the room-kind one empty, so "set RoomKind Fountain" has nothing to select. The options are a fixed set, not data, so the simplest fix is to build the dropdown with its options already filled in. The builder already has MakeDropdown for dropdowns with known entries, and that beats teaching DebugUI's Start to fill one more list.

I'll add a static roomKinds array next to roomIcons and partKinds: "Battle", "Event", "Grave", "Fountain", "Altar", "Treasure", "Sacrifice_altar", "End". The capitalised spelling and order matter. DebugUI presumably reads the chosen text, lowercases it for the special rooms and the exit, and uses that as the trigger CAMapGame opens, while "Battle" and "Event" go down their own paths. So "Sacrifice_altar" has to lowercase to exactly "sacrifice_altar". I still need to check how DebugUI maps each entry, especially "End" for the exit and "Battle", before I trust every label. The first entry is the default, so Battle is what an untouched dropdown gives.

A test should boot with cheats, open the map and click the floor's intro node, then close the map and open Debug. It should then set RoomKind, press PutEvent, and assert that the last entry in CAMapGame.me.activeElements has the expected nodeData.trigger. I'll cover an ordinary choice ("Event" gives "event") and a special room ("Fountain" gives "fountain"), which shows both paths work and that the labels match what the game expects.